In the HeatMap, clicking a cell that is already selected without holding Ctrl drops it from the selection, while Ctrl+click on it does not toggle it off. Ctrl+click should deselect an already-selected cell and a plain click should not. The single-cell state should also stay correct after a deselection.

Right now the removal branch runs when currentRect matches an entry in selectedRectPosition and Ctrl is not pressed. That is backwards: Ctrl is the multi-select modifier, so toggling a cell off belongs under Ctrl. A plain click should fall into the else branch, which probably handles the ordinary selection. I'm flipping the condition to require e.CtrlKey. I'm keeping the FindIndex/RemoveAt removal as it is.

The isSingleCellSelected assignment after removal is wrong too. It demands Count == 0 together with Count != RectPosition.Count, so it is only true once nothing is left. I'll change it to Count != 0, so the flag is true when some but not all cells remain. The other code that reads isSingleCellSelected still needs a look to confirm that meaning fits. Tests should cover three cases: Ctrl+click on a selected cell removes it, a plain click on it does not, and the flag is correct after the last cell is removed.